Two designer problems need fixing. When an edit item in the layout designer is selected, its selection border should sit just outside the item, not on top of it. The border should be drawn in the gap around the item and leave the item's own edge pixels untouched. Separately, the "DeleteUnusedItems" smart-tag action must never remove a tab page that is still in use. It should only delete genuinely unused items, so running it cannot destroy part of a working layout.

The edit item glyph, LayoutEditItemDrawGlyph, paints its selected border from item.Bounds. I want the border offset outward so it does not overlap the item. The exact geometry to pin down is this: at (Bounds.Right + 1, Bounds.Bottom + 1) the pixel should be painted. So should a pixel 300 to the left on that same row, which shows the border runs along the bottom edge and is not just a corner dot. The pixel one step in, at (Bounds.Right, Bounds.Bottom), should stay fully transparent. Adjusting the rectangle the glyph strokes is probably enough, but I need to check how the pen width and the exclusive Right and Bottom of Rectangle combine. Otherwise an off-by-one can leave the inner pixel touched. The 300-pixel probe assumes AgeItem is at least that wide on the stage, and that is worth confirming. The test paints the adorners into a bitmap and reads alpha, so it does not depend on colour.

For DeleteUnusedItems, the existing test already checks that UnusedItem loses its Site and CityItem keeps its own. I also need it to assert that stage.Tabs.TabPages[0] keeps its Site. The "in use" check probably does not treat tab pages of a tab group as used, and that still needs a look. The example program should report both behaviours too.